In the main menu's GUI drawing, the local variables that save and restore GUI.backgroundColor around the username prompt and the audio panel are called backgroundColor2 and backgroundColor3. The numbered suffixes suggest there are several related colours when each is simply a saved copy. The names should be consistent and plain, and the menu must look and behave exactly as it does now.

Two blocks follow the same pattern. The username prompt, drawn when PlayerPrefs has no "username" key, and the audio panel each save GUI.backgroundColor to a local, set it to Color.clear while drawing the menu_bg_item box and label, then write the saved value back. The locals are backgroundColor2 and backgroundColor3. The numbers carry no meaning, and a reader could think the two values differ or depend on each other. I want both called backgroundColor. This is a rename only: the saving, the clearing, the restoring and the drawing stay the same.

The main risk is a name clash. Reusing one name is legal in C# only if the two blocks are sibling scopes and no other local called backgroundColor is visible where either is declared. The prompt sits inside the HasKey if-block, and the audio one also looks nested, but I still need to check the rest of the method for an enclosing or overlapping backgroundColor, say a plain one beside these numbered ones. In that case the compiler would reject the shadowing. Another option is a small helper that saves and restores the colour, but that reaches beyond a rename, so I keep this change small. There is no behaviour to test. A clean compile, plus a glance at the name prompt and the audio panel to see their backgrounds still restore, is enough.